When RemoveRedundancies hits an entry it cannot write back, such as one under a subkey named with an apostrophe, the failure is silently ignored and the hive is left half-processed, so entries can be lost. A failed cleanup should leave the hive unchanged.

RemoveRedundancies collects every Entry node and writes each one back through SetKeyValue, with its final argument set to true. It ignores SetKeyValue's boolean result, and the empty catch swallows any exception. So when one entry fails, for example one under a subkey called "Bob's" (probably because the quote breaks a path lookup inside SetKeyValue), that entry is dropped or only part of the work is done, and the caller is never told. I want the whole operation to either finish or leave the hive as it was. I'll save Internal.hive before the loop, treat a false return from SetKeyValue as a failure by throwing, and restore the saved hive in the catch.

Saving only a reference is enough if the rebuild works on a fresh document. It is not enough if the existing XmlDocument is changed in place, so I need to check how the method prepares the hive before the loop. If it is changed in place, I need a copy instead. The test should import a hive that holds an entry under "Bob's" and a normal entry under "App", then call RemoveRedundancies. It should check that the "Bob's" entry node still exists and that GetKeyValue on "/App" with name "K" still returns "2".